Two backfill row-count checks in the ClickHouse bootstrap hardcode the table names atlas_triangulation_rtt_sample and atlas_path_trace_leg. Everywhere else the code refers to tables through their named constants. If a table name changes, these gates would count the wrong table and silently skip or repeat the backfill. Make them follow the shared table names.

The unified backfill and the path-trace leg backfill each run a count() query, and each query names its table as a literal string. The leg path already checks existence through TableExistsAsync(conn, PathTraceLegTable, ...), yet its count query uses "atlas_path_trace_leg" typed out. The same happens with "atlas_triangulation_rtt_sample". Constants for these names exist, so the count query can drift from the table the code actually creates and checks. Because the whole backfill is gated on that single count, pointing at the wrong table would decide wrongly whether the backfill runs.

The simplest fix is to interpolate TriangulationRttSampleTable and PathTraceLegTable into the queries. I should confirm those constants hold exactly the old literal names, so behaviour stays the same today. Interpolation is fine here because the values are internal constants, not input.

A test should confirm that each gate counts the same table the bootstrap creates: an empty table lets the backfill run, and a table with rows makes it return early.